The scheduler's value checks and registry writer have gaps. A minute of 60 is accepted. Day of the month, day of the week and the post-task show flag are saved without any range check. When the .reg file cannot be written, the failure is silently ignored. Task paths containing backslashes are written unescaped into that file. IsWindows2KorPrevious pops a message box that blocks until someone closes it. I want out-of-range values rejected before anything is written, .reg write failures reported, Windows paths stored correctly, and the version check to return without waiting on a person, with tests covering each of these.

At present Validate range-checks the mode and a handful of fields, but MAX_MINUTE_VALUE is 60, so a minute of 60 passes. The existing test even saves "23", "60" and expects Minute 60 in the registry. The comment in Validate says plainly that the day of the month and day of the week reach int.Parse unchecked, so any integer goes through. The show flag for the post task is unchecked too. In RegistryWrite, the non-direct route writes a .reg file inside a try whose handler is empty, so a missing directory neither logs nor throws. Strings go into that file quoted with no escaping, which breaks any Windows path.

The minute fix is to set the maximum to 59. Then I add three ValidateRange checks at the end of Validate, for dayOfTheMonth, dayOfTheWeek and postShow, against their existing min and max constants. Each logs "Scheduler Invalid Value!" at Severe and throws FormatException, like the checks before them. I keep to that one pattern rather than a looser rule, because the tests read the last log line for that prefix. I could have relied on int.Parse failing later in SetValues, but that only catches text that is not a number, not a number out of range. It also happens too late to guarantee nothing was written.

For RegistryWrite, the inner handler rethrows to the outer one, which logs and throws, and I update the comment to say so. String values get backslashes and quotes escaped. To catch the escaping, the save test now uses "C:\\Tasks\\my task.exe" as the task path and expects exactly that value back. IsWindows2KorPrevious no longer shows a message box, so the scheduler drops its System.Windows.Forms reference.

The tests follow from that. Save gains optional day, weekday and postShow parameters, defaulting to the old "15", "3" and "1", so existing callers stay as they are. The rejection theory gets three new rows: day "31", weekday "9" and postShow "5", each with every other field valid, so that field alone must trip the check. Each row asserts the FormatException, the Severe log line, no task key in the registry and no .reg file. The save test moves to minute 59.

The new RegistryWrite test points InstallationDir at bin plus a "missing" subdirectory, so the .reg file cannot be created. The expected result depends on the route taken. When IsAdministrator or IsWindowsVista is true, the write goes straight to the registry, and I expect no exception and no log lines. Otherwise I expect the "Error Writting to the Registry!" message and exactly one log line. Branching on the same two properties the code uses keeps the test valid on any machine.

The old version test started a timer that closed open forms and asserted that at least one box had appeared. That would now be wrong and would also drag WinForms into the tests. I replace it with a Task.Run that must finish within 5000 ms and return the same major/minor comparison as before. This pins the "without waiting" behaviour, and the Linq and Forms usings go. The singleton test and Singleton.ReleaseMutex, which now closes its mutex, change separately, probably so that test no longer depends on the garbage collector.